The offline recognition folder manager no longer builds against the current DictController library. Its calls to fetch the directory controller, to register a watched directory, and to read the dictation properties of a folder no longer match that library's signatures. The connection-state handler type it names does not resolve as written. The offline recognition assembly should compile again and behave as it does today: watch the chosen dictation folder, poll it until it is reachable, and rescan it when asked. This matters because the offline recognition and adaptation features cannot ship while this code fails to build.

The folder manager gets its directory controller from the dictation property controller. It then registers the watched folder with that controller, which returns a handle, and reads every dictation property of the folder when it rescans. While the folder is not reachable, it polls through a connection-state handler. All of these calls compile against an older shape of the DictController API. Judging by what the compiler expects now, GetDirectoryController and AddDirectory probably take their result by ref and no longer use out. GetDictationPropertiesOfAllFiles probably takes a fourth boolean. The short name DirectoryController.FileSystemMonitor.ConnectionStateHandler likely no longer binds to the intended type. The adaptation performer in the same project is also dropping usings it no longer needs, such as the lower-case Dictcontroller namespace, so name resolution across the project is shifting.

I want the smallest change that restores the build and leaves behaviour alone. For the type name, I qualify it with DictController in both the field declaration and the constructor call in StartConnectionStateHandler. I prefer that to adding a using, which could bring in other clashes. Wrapping the library in an adapter to keep the old out-style signatures would only add code for no gain.

Switching from out to ref has a catch. With ref, the argument has to be definitely assigned before the call. m_dirController is a field, so it already has a value, and it is still fetched in the initialisation method before any watch starts, as the comment there requires. The local handle in the method that adds the watched folder is different. I need to check that it is initialised before AddDirectory is called, or the build still fails. I also need to confirm that AddDirectory still fills in the handle and does not just read it, because m_watchedFolderInfo.HandleID takes its value straight afterwards.

For the new fourth argument of GetDictationPropertiesOfAllFiles, I pass false. It still needs a look at what that flag controls in DictController, so I can be sure false keeps today's behaviour. The other arguments stay the same: the watched folder's path, true for caching, and the folder's ShowSubfolderContents. The existing reuse of a folderInfo already read by the add step also stays unchanged.

A test should cover the whole flow. Initialising the manager should obtain a directory controller. Adding a watched folder should register it and store a non-default handle in the watched-folder info, even when the folder cannot be read and simpleFileInfos stays null. Rescanning should reuse an existing folderInfo, or else scan with caching enabled and honour the subfolder setting. Pointing the manager at an unreachable path should start the connection-state handler, and its ConnectionStateEvent should still reach ConnectionStateHandler_ConnectionStateEvent.